The comments in the data conversion code say "property PelriMex" where they mean "property IDs". This makes the description of the module pass and the version 1 pass confusing to read. The comments should say "IDs" so the conversion steps are clear to maintainers.

In this file, the comment inside ModulesConvertData and the summary on ConvertData both use the odd word "PelriMex". From context it clearly stands for identifiers. The module pass turns numeric property IDs into names and leaves the values unchanged. The version 1 pass turns property IDs into names and then applies value remaps and name remaps, in that order. The same stray word appears in many comments across the project, and in one place it is even an enum name in the nomenclature code. So the cleanup covers all of them, not only this file.

Here, only comments change. The fix is to replace the word with "IDs" and keep the rest of each sentence as it is, so the descriptions of the passes, and the order of remaps, stay accurate. No behavior changes in this file, so no test is needed for it. Renaming the enum elsewhere is different: code that refers to it by name probably has to be updated, and it still needs a build check.